The slider-sync code in the settings panel casts the reaction time window (ms) and the reaction minimum on-air factor (percent) to int before clamping them to the slider range. Both values are already whole numbers, so the casts do nothing but add noise. They also suggest a conversion or truncation that never happens. That makes the clamping harder to read next to the fraction-to-percent lines above it, which do convert. Please remove this noise as part of the wider tidy-up. The sliders must get exactly the same positions as now, including when a value falls outside a slider's range.

In both places where the panel syncs its sliders from new values, there is a run of computed positions. The window size, total activity, individual contribution and multi-speaker values are real fractions. They are multiplied, rounded and cast to int, and those casts do real work. The two reaction values are handled differently. reactionWindowMs and reactionFactorPercent go straight into Math.Clamp against ReactionTimeWindowSlider and ReactionMinOnAirFactorSlider, but each is first wrapped in an (int) cast. Those casts do nothing. The values are probably already int, like the ms and percent values the panel hands out through GetReactionTimeWindowMs and GetReactionMinOnAirFactorPercent. The slider bounds are ints as well, which is why the redundant casts on Minimum and Maximum are being dropped elsewhere in the same tidy-up.

I will remove the two casts in both blocks and leave everything else alone. I could instead tag the casts with a comment, or change the parameter types to make the int explicit. Neither helps, because the types already say it. Removing the casts also means that if someone later widens one of these parameters to double or long, the compiler flags it here. A cast would silently truncate it instead.

Behaviour has to stay the same. Math.Clamp still resolves to the int overload, and out-of-range values are still pinned to Minimum or Maximum. Each slider is still written only when its current Value differs, so no extra change events fire. I need to confirm the parameter types at both sites. If either one is not int, dropping the cast would either fail to compile or select another overload, and that needs fixing rather than papering over.

Other small clean-ups go alongside this one, such as dropping redundant casts, inlining temporaries and removing an always-zero width term. A test should pin down that feeding both sync paths an in-range value, one below the minimum and one above the maximum, gives the same slider positions as before. It should also check that an unchanged value causes no write.